Wildcard matching gives wrong answers when a '*' is followed by a character that appears more than once in the text. For example, "*b" does not match "abab", because the first 'b' is always taken. Patterns with '*' should match whenever any placement of the '*' works. This wrong result should be fixed everywhere the matcher is copied.

Right now, when WildcardMatch reaches a '*', it skips any '*' that follows, reads the next pattern character t, and walks j forward. It stops at the first text character equal to t, or at the first character when t is '?'. It then breaks out and carries on with the rest of the pattern from there. It never comes back to try a later position. So "abab" against "*b" is left with "ab" unconsumed and fails, and the comment says so openly.

I'll keep the same loop, but at every candidate position I'll call WildcardMatch recursively on text.Substring(j + 1) and pattern.Substring(i). I return true if any call succeeds and false once j reaches N. This needs little new code compared with a rewrite into an iterative matcher with a saved star index. The cost is exponential in bad cases, and substring allocations on every call. The same fix goes into the two other copies of this matcher. The existing test row for "abab" with "*b" should now expect true.